When syncing a document entity whose counterpart differs, the user picks sync options in the difference dialog. Those choices are not kept on the entity afterwards, so later stages of the sync cannot reuse them. The options the user picks, in both the duplicate check path and the name-match path, should stay available for the rest of the sync.

Today both branches call PrepareSyncInfoAndShowDifference and put the result in selectedSyncOption, which is probably a local. If the result is null, meaning the user backed out, the method returns null. The first branch passes the isDuplicate flag worked out from CloudProperty.IsDuplicate. The second passes tempProcessActionCallback, isCounterPartWithSameNameIdentical and the dialogResult. Whatever the user chose lives only inside this call, so later steps on the entity cannot see it. I will assign the result to the _customSyncOptions field in both places and keep the null check and early return as they are. The parallel method in the cloud-properties model renames its local in the same spot, so the two stay easy to compare.

Any later reads of selectedSyncOption in this method still need a look so they read the field. The field now lives across calls. A cancel leaves it null. A later sync that skips the dialog may see the options from an earlier run, so I need to check where it is reset. A test should confirm that choices made in each dialog path reach the later sync step, and that cancelling still returns null.